Several data-access operations behind the delivery-note entity still throw "not implemented". These are finding the current accounting year, counting project-progress records, building the goods-on-approval balances for a customer and warehouse, reversing a stored document for import/export, and reading one stored row. Any screen or test that reaches them fails. Separately, the cash-register receipt number and date are read from the wrong table. These operations need to behave as documented so that taking back goods on approval and re-importing a document work end to end, and so that the receipt details come back correctly.

Right now DataInizioEsercizio, CheckPM, CreaSaldiCtoVisione, DocStornaImportExport and GetMovmagRiga all throw NotImplementedException. The entity calls them, so the goods-on-approval flow and the import/export reversal cannot run at all. EstremiCorrispettivo does run, but it selects tm_numsco and tm_datsco from testmag. Those receipt fields belong to testmagc, so it has to read that table with the same key.

The small ones are straightforward reads. DataInizioEsercizio looks up the tabesco row of the company whose tb_dtineser..tb_dtfieser range covers Date.Today, returns tb_codesco and tb_dtineser in dttEser, and answers whether any row was found. I compare with date() on both sides so stored timestamps don't break the bounds. CheckPM returns a single COUNT(*) AS Records over proeseb for the document key. GetMovmagRiga returns the movmag row for the key plus mm_riga and always answers True. An empty table tells the caller the row isn't stored.

CreaSaldiCtoVisione is the substantial one. I want one row per movmag row of the customer/destination (through testmag's tm_conto and tm_coddest) that loaded warehouse nMagaz. A row counts either because its first causale has tb_esist = 1 on mm_magaz, or because its second causale does on mm_magaz2. Hence the two LEFT JOINs on tabcaum. Sizes come from movmagtc by LEFT JOIN, aliased as mm_qtares_01..24. An empty strCodart means every article; otherwise I filter on the article and phase. Doing the subtraction in SQL with correlated subqueries over 25 columns would be unreadable. Instead I read the rows that refer back to those loads through mm_cv* in a second query and net them in memory with DataTable.Select on the five mm_cv key columns. The document currently being edited must not count its own rows, because the entity nets those itself. So the second query excludes that key. Missing movmagtc rows give nulls, so I pass every size through NTSCDec before subtracting. Rows left with mm_qtares <= 0 are deleted. Then I add mm_quadaeva, its 24 size columns at 0 and xx_selez at "N", call AcceptChanges so the deletions go, and return the table as SALDI in a new DataSet.

DocStornaImportExport reads tm_datdoc of the document first. If it falls on or before strDtIniMenoUno, the day before the current year starts, the document belongs to a closed year. I then set a translated message through oApp.Tr and return False without touching anything. Otherwise, inside one transaction, I first give back what the rows evaded by calling SalvaDocumentoEvasioni with -1, then delete the key from every table the document lives in. That covers testmag, testmagc, movmag, movmagtc, lavcent, movcla (its own mc_ou* key names), movmatr, movcona and schetrasp. A table of name plus key columns keeps the delete loop uniform and avoids nine near-identical statements. I commit through ChiudiTransazione with the success flag in a Finally block, so a failure rolls back. bGestImpExp isn't needed by this logic.

Edge cases worth a thought. A document dated exactly the day before the year start must be refused, which is why the comparison is <=. A load partly taken back by several notes must sum all of them. A load with no size detail must still balance on mm_quant alone. Whether every listed table actually uses these exact key column names in the schema still needs a look before I rely on the loop.

Tests should pin down a few things. Note 5 loading 10 of A1 into warehouse 2 and note 6 taking back 3 must leave a single balance of 7. Reversing a note dated in the current year (with a tabesco row covering today) must remove it from testmag and movmag and return True. A note dated before the year start must stay, with False and a message. EstremiCorrispettivo must return the testmagc values.